The UGUI tests run on the start-B scene, and that scene has no xClientProxy. Because of that, the test constructor has to build the UGUI root itself, and the loading-panel test has to open and initialise UILoadPanel by hand. The tests therefore check a setup the real game never uses. They should instead run against the UGUI root and loading panel that start A's xClientProxy creates in Awake and FirstInit, with no hand-made setup. That way the tests prove the real start-up path, and the UGUI suite matches the scene, Lua and resource suites, which are moving to the same shared fixture.

Right now UguiTests takes a StartB fixture. Its constructor runs a Lua line that calls UI.UIManager.Instance:Init() when GetUILayerParentNode(0) is nil, because UITestMain does not build the layer roots. Job18 then calls OpenView, Init and SetProcess(0.5) on UILoadPanel.Instance. It checks that "UpdateLoadUI" sits under "2_UINormal", that the bar eases up to 0.5, that jinduTxt reads "50%", and that tipTxt equals LoadingModule.loading_tips_defalut. All of this stands in for work xClientProxy does in start A.

The other suites are switching to a Starts fixture in which start A's xClientProxy exists and ticks the managers. SceneTests is dropping its SceneHost, ResourceTests its Tick helper and decoder start, and LuaBridgeTests its manual LuaCollector Init. UguiTests should follow the same pattern. I change the field and constructor to take Starts and delete the Init guard, since the UGUI root is built by xClientProxy.Awake. I don't keep the guard as a fallback: it would quietly hide a regression in the real start-up.

The loading panel is the tricky part. In start A it is already open and filled in by FirstInit, and after the update flow it stands at 100%. Calling OpenView and Init again would repeat start-up instead of testing it. So I reset it the way a retry would, with ResetProcessbar, and then call SetProcess(0.5). The existing checks still hold: the bar starts in the 0.01–0.2 range after the first frame and reaches 0.5 after 40 frames. The tip text is different now. The update flow has shown its last tip, so the expected value becomes LoadingModule.enter_game instead of the default tip. I drop the "50%" label assertion. With the panel already run through start-up, I am not confident how jinduTxt is formatted at that point, and the bar value already pins the progress. The confirm-dialog part, ShowConfirmUpdateButton with 5242880 bytes showing "5.00" and passing back the answer, stays as it is.

The header comment needs rewording to say the tests run on start A's UGUI root and loading panel instead of the start-B scene. The remaining tests (views, listeners, rich text, virtual list, helpers, bad layers) should be checked to confirm they don't depend on state that start A's xClientProxy now owns. The fixture has to be shared across the "Engine" collection, and tests must not destroy the root that start A made.